Plugin loading should depend only on what a plugin declares in its PluginConfig.json. Today any DLL that happens to sit in the extracted package can be loaded when the runtime looks for a missing dependency. That makes plugin behaviour depend on stray files rather than on the plugin's declared assembly list.

Right now the loader extracts the zip, creates an AssemblyLoadContext named after the zip, and loads every path listed under "assembly" in PluginConfig.json. It also hooks the context's Resolving event, so any reference the runtime cannot otherwise satisfy is looked up as a same-named .dll in the extraction folder. That fallback quietly makes every DLL at the top of the extraction folder loadable, which is why what a plugin actually uses can drift from its manifest. I will drop the handler rather than add filtering inside it. With the handler gone, the manifest list becomes the only source of assemblies loaded from the plugin folder.

The main edge case is a plugin that relies on an undeclared private DLL. It will now fail, probably inside GetExportedTypes, where the missing reference surfaces. The Select/SelectMany pipeline is lazy. Each assembly's exported types are enumerated before the next manifest entry is loaded, so manifest order may matter between declared assemblies that reference each other. That needs a look, and a test should pin down both behaviours: a dependency listed in the manifest loads, and an unlisted DLL sitting in the folder is not picked up.